The camera icon on frmAushang, which opens the form's guide film, appears or hides according to DatabaseUpdater.ShowHelpVideos. Its visibility should instead follow the setting that governs the Wegweiser film, as on the other forms, so users see it consistently everywhere.

In the form's setup, CameraPictureBox.Visible is assigned DatabaseUpdater.ShowHelpVideos, right before it gets the CCTL_RECORDING_TOOLTIP tooltip. The same icon on frmUnterlage, frmOrgaEinheit, frmTermine, frmBaustelle, frmUnfallstatistik, frmUsrMngr, frmTermineHeuteKonfig and frmObjekt is being switched to DatabaseUpdater.show4WegweiserFilm. If this form stays on ShowHelpVideos, the camera could show here while hidden elsewhere, or the reverse, whenever the two values differ.

I change only the right-hand side of the assignment and leave the tooltip, the banner and button thumbnails, and the JvCboNavII1 navigation visibility untouched. I could add a shared helper to apply the flag, but every form already sets the property inline, so a one-line swap matches the others and keeps the change small. show4WegweiserFilm presumably already exists on DatabaseUpdater since the other forms use it, but I should confirm it compiles. A test should load the form with show4WegweiserFilm true and false and check that CameraPictureBox.Visible follows it whatever ShowHelpVideos is set to.